The chest-unlock-completed event type has a garbled, unreadable name, ZProfileEventChestUnloccyveTiapleted. It is used across tutorial steps, chest logic and UI. It should carry a clear name that says what it means, so code that waits on or handles the event is easy to read, search and maintain.

This tutorial step enables completeUnlockButton, then waits on the "appLogic" bus with a ZJobWaitEvent for the chest-unlocking-completed event before it goes on. Only the type name is wrong. It is unclear and reads like a typo of "UnlockingCompleted", which sits badly next to siblings such as ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced. I rename the type to ZProfileEventChestUnlockingCompleted. Behaviour stays the same: same bus, same wait, same add and remove on _executingJobs.

This is a plain rename, so every use has to move at once or the build breaks. That means the event class itself, the other tutorial steps, the chest client's handler interfaces and Handle methods, the RegisterHandler and UnRegisterHandler calls, ZJobChestUnlockingUpdate and ZUiChestSlotWidget. I also rename local variables that repeat the old name. Anything that matches on the event's type name, such as serialization or a type-to-id map, probably needs a look too. The test: the tutorial still waits for and resumes on the completed event.